The database tests build their fresh catalogue database by starting the external isql-fb tool. That only works if the tool is installed and on the path. Once the test process has already opened a database, the tool can also hang forever, which stalls the whole run. Test setup should create the database from the shipped misalix.sql script reliably, without an outside program, and without ever blocking.

Right now CreateDatabase makes a temporary directory and points FIREBIRD_LOCK at a lock folder inside it. It then starts isql-fb with "-q" and writes a CREATE DATABASE statement plus an INPUT of misalix.sql to its stdin, then waits for it to exit. The private lock folder was meant to keep other Firebird users from blocking the run. The real blocker is this process itself. Once it has opened an embedded database, it holds the engine lock, so the child isql-fb waits on it indefinitely. A separate lock directory per run does not fix that, and it depends on isql-fb existing.

I'd rather create the database in-process. The plan is FbConnection.CreateDatabase with ServerType=1, page size 8192, charset NONE and pooling off, then parse misalix.sql with FbScript and run it through FbBatchExecution. I'll put that in a small shared helper, TestDb.Create, so other fixtures can reuse it. That drops the Process usage and the System.Diagnostics import.

The eqDatabase call still uses the backslash path the way MainWindow builds it, so it is worth checking that the helper's Path.Combine path matches it on each platform. The existing assertion that status ends up Success remains the test that matters. A second fixture that creates a database after one is already open in the same process would pin down that nothing hangs.